The gateway service entry points that forward Validate calls cast args[0] to Object even though it already is one. These casts do nothing, clutter every Validate dispatcher and suggest a conversion that isn't there. Remove them across the gateway services without changing behaviour.

Each dispatcher receives args as an Object array, so args[0] already has static type Object. Casting it to Object is an identity conversion: there is no runtime check, and null passes through either way. Which Validate overload is chosen depends only on the second argument, and the casts to string or IEnumerable<string> on args[1] stay as they are. So dropping the first-argument cast should leave overload binding and runtime behaviour unchanged. The comment in the DraftSaleEvent dispatcher says the cast on the first argument picks the overload. That is not accurate, and since it still mentions a cast, it needs a look.

The same pattern appears in IDraftSaleEventService, IIntCategoryCacheService, IIntTimesheetEntryService, IIntItemRegisterService, IIntSuperannuationExpensePayrollCategoryService, IIntAccountRegisterService and other gateway classes. Each Validate_Object, Validate_Object_String and Validate_Object_IEnumerableOfString entry point gets the same edit, and a build should confirm every call still binds. Tests should cover three things. First, a null or arbitrary object in args[0] reaches Validate unchanged. Second, a string array works for the IEnumerableOfString entry. Third, a plain string there still throws InvalidCastException.